One acquisition component cannot be reused for a second capture. After a first RunAcquisition, a later RunAcquisition or VerifyAcquisition on the same instance does not start a fresh capture reliably under Mono. It can also carry over the capture index, the old finger images and the earlier result object, which means a result already handed back can change. With a device whose name starts with CBM, the finger boxes also move further right on every run. Each call should capture anew, leave earlier results alone and keep the layout stable.

Today the designer wires Shown straight to FormAcquisition_Shown, and the whole acquisition and retry loop runs inside that handler, ending with Close while the form is still raising Shown. As I read the Mono behaviour, Shown is only marked as raised once the raising returns, so a Close that happens before then does not clear the mark. The next ShowDialog then probably never raises Shown at all. Rather than restructure the loop, I will drop the designer hookup and subscribe in the constructor with a handler that BeginInvokes FormAcquisition_Shown. The acquisition then starts after ShowDialog has finished raising Shown, and the final Close resets the mark for the next dialog. I will explain this in a comment, because the indirection looks pointless without it.

Per-run state also leaks. The entry point that calls ShowDialog does not reset _ImageNumber, the three picture boxes or _AcquisitionComponentResult. So a second run continues from the old index and writes into the object the caller already holds. I will reset these before ShowDialog, the way a retry pass starts, and allocate a new result so earlier returns stay untouched.

The CBM branch adds diffPositionX = 32 to pictureBoxFinger1 on every setup, so the box drifts right with each run. I will add a _ModeCBM field so the shift applies once and later runs use zero. Setup runs after SetDisplay, so this holds only if SetDisplay does not reset the locations; I still need to check that. A test should use a CBM device name on one component to enrol, verify, stop a run and expect -26, then run again. It should check each status, that the verify image is the expected frame, and that the box location matches the one after the first run.